When the change/delete log is exported from the sales search screen, a customer name that contains a space is cut off at that space. For example, "修正 客" comes out as just "修正". The CSV should carry the whole name, spaces included, so the log is accurate.

In the log export loop, column 3 of dgvSales holds "[操作] 名前", the operation tag followed by the customer name. The code splits it on every space and keeps only strAry(0) and strAry(1). A name like "修正 客" therefore splits into three parts, and everything after the first space in the name is dropped. The comment above the split also calls the parts name and phone number, which probably does not match the CSV header's 操作/名前 order.

The fix is to pass a limit of 2 to Split. The bracketed tag is cut off at the first space and the rest of the cell, spaces and all, goes into strAry(1). Names without spaces split exactly as before. I'll rewrite the comment to describe the real layout, even though the variable names stay odd. A test should seed a customer whose name contains a space, export the log, and check that the row holds "[修正]" and the full "修正 客".